Placing a hotspot, label, video wall or picture wall converts its integer position and size into fractions of the canvas by formatting each number to text and parsing it back as a double. The result is correct but depends on the current culture's number formatting, adds string churn to every placement, and makes simple arithmetic hard to read. The same results should come from plain numeric conversion everywhere these placement fractions and angles are computed. Values must not change, and a zero-sized panel should still give Infinity or NaN rather than an exception.

Today each placement handler builds its fractions the same way. The hotspot centre is double.Parse(X轴.ToString()) plus 宽/2, divided by dummyDoc1.panel2.Width. Y uses 高 and the panel height. The label does the same with a fixed 14. The video wall and picture wall divide 宽, 高, X轴 and Y轴 by PPanel[5]'s width and height, and both operands of those divisions pass through double.Parse of a ToString. The string step exists only so the division happens in floating point instead of integer division.

That step is wasteful and fragile. ToString and double.Parse both use the current culture. For plain integers they probably round-trip cleanly, but the code's correctness then depends on two formatting routines agreeing, not on arithmetic. It also allocates strings on every drop and buries the formula. A direct (double) cast on the left operand forces floating-point division in one step. Because double divided by int is a double division in C#, casting the divisor as well is not needed, so I keep the panel width and height as they are.

I could write a small helper that returns a fraction of a panel. These expressions differ in small ways, though: some add half the box, some add 14, and some divide by panel2 while others divide by PPanel[5]. A helper would hide those differences rather than make them clear. The cast is the smallest change that keeps each formula readable in place, so I use it.

Edge cases. The fields are probably integers, since the comments rely on 宽/2 and Height/2 as whole-number halves. In that case the cast gives the exact value the parse gave, and 宽/2 stays integer division exactly as before, because in those sums I only cast X轴, Y轴, e.X or e.Y. If any field were a float, the cast would keep the raw binary value where the text round-trip rounded it. The results could then differ in the last digits, so the property types still need a look. A zero width or height still yields Infinity or NaN, because the division is on doubles, and the comments that promise this stay true. Negative coordinates convert the same way under a cast. In the hotspot block I reword the comment that says X轴 "goes through double.Parse" so it describes a double cast.

The same pattern appears elsewhere. The panorama angle mappings on e.X and e.Y use it, for example 45 + (e.X + 宽/2)*90/PPanel[1].Width, 225 plus a similar term, and the ±45 vertical branches. The label variants with 14 do too, and double.Parse("124") for the default wall size becomes the literal 124d. I convert all of these in the same pass, so no path still depends on culture-sensitive parsing and the code stays uniform. I will search the rest of the project for remaining double.Parse(….ToString()) uses on numeric values.

A test should pin the worked examples given in the comments. X轴 110, 宽 40 on a 1000-wide panel gives 0.13. Y轴 60, 高 40 on 500 gives 0.16. 宽 200 on an 800-wide PPanel[5] gives 0.25. X轴 110 on 800 gives 0.1375. 高 120 on 600 gives 0.2. The angle example of width 600 and e.X 442 gives 22.5. The test should also assert that a zero-width panel produces Infinity or NaN without throwing. It should run the same cases under a non-invariant culture such as de-DE to show the results no longer depend on culture.